Parts of the host-side SDK extension base class are hard to read and review. Many methods use single-letter or meaningless parameter names such as `aa`, `a`, `t`, `d` and `o`. Locking is written out by hand with explicit enter/exit blocks, and the configuration override repeats long fully qualified type names. This slows down anyone reading the threading and configuration logic, which is already subtle. I want these methods to read clearly and idiomatically, with names that say what each value is. Behaviour must not change at all: the same locking, the same console messages and the same configuration decisions.

This is a readability pass over code whose behaviour I want to keep exactly. The setters `setLicenseManager`, `setNativePools`, `setLicense` and `setDebugSwitch` all take a parameter called `aa`. `runLink` takes `a` and `t`, `endLink` takes `d`, and `onDebuggingChanged` takes `o`. None of these names says anything. I'll use `value` for the setters, `link` and `generation` in `runLink`, and `disposing` in `endLink`, which matches how it is used to set `_disposing`. In `onDebuggingChanged` I'll use `on`, the same name the virtual `debuggingChanged(bool on)` hook already uses. These parameters are private or internal, so callers passing them by position are unaffected. I should still check that nothing calls them with named arguments.

In `runLink` the lock is taken with `Monitor.Enter(_tokenLock)`, followed by a try/finally that calls `Monitor.Exit`. This happens twice: once around the generation check and the `_running` registration, and once in the outer finally to remove the thread's entry. A C# `lock` statement does the same thing and is easier to check at a glance. The early `return` inside the first block, taken when `_disposing` is set or the generation no longer matches `_switch`, still releases the lock, because `lock` expands to a try/finally as well. The important structure stays as it is. The registration happens under the lock, the action runs outside it so `linkAgain`, `linkDone` or `endLink` can be called from other threads meanwhile, and the removal happens in a finally even if the action throws. The `if (a != null) a();` call becomes `link?.Invoke()`, which means the same thing.

In `establishDebugging`, `string.Format` is called with no format arguments. Passing the literal directly gives the same text. I'll leave every other console message exactly as it is, since someone may be watching for them in logs.

`onDebuggingChanged` replaces its argument with `getDebugSwitch().isOn` before using it. The existing comment documents this, and I'll keep it as it is; only the name changes. The assignments to `isTesting`, `Settings.isTesting`, the switch's and the definition's `onConsole`, and the call to `debuggingChanged` keep the same order.

The configuration part spells out `Crestron.DeviceDrivers.SDK.EntityModel.` before `DataDrivenConfigurationController.ApplyConfigurationAction` and `ConfigurationItemErrors` in the `InterimAction` constant, the `ApplyConfigurationItems` signature and the `default(...)` comparison. Shortening these only works if the namespace is imported at the top of the file. I still need to check that a matching using directive exists, and that no other type in scope has the same short name, because that would make the short form ambiguous or resolve to the wrong type. Because it is an override, the signature must still bind to the same base method. If it doesn't, the compiler will report it, so a clean build is the main check here. The logic for `_bypassConfigurationCheck`, `_firstConfiguration` and the `InterimAction`/"Initialize" condition stays as it is.

The goal for tests is that nothing observable changes. The existing tests should pass unchanged. If I add anything, it would pin down three things in `runLink`: a callback with a stale generation, or one arriving after disposal, never runs the action; a throwing action still leaves no entry in `_running`; and a null action is a harmless no-op. I'd also keep a check that `onDebuggingChanged` applies the switch's current `isOn` state rather than the value passed in.